When a follow expression such as a member access fails to parse and comes back null, the converter crashes with a null reference instead of reaching its own null check. Member accesses should also carry the position where their target starts, so that diagnostics point at the whole expression.

After VBPrimaryFollowExpression.ParseFollow returns, the loop copies expr.LinePragma into tok.LinePragma before it tests expr for null. The comment on that line already admits the flaw: a null result throws right there, so the null branch after it can never protect anything. The copy also writes a position back onto tok from whatever ParseFollow produced. The surrounding code sets _father only inside the null check, and probably expects any position handling to live in ParseFollow itself. So I am dropping the copy rather than moving it under the check. Whether ParseFollow really gives the member access its target's position still needs a look. The test settles that question either way.

The test builds an EXPR node whose identifier x sits at column 9 and whose MEMBER_ACCESS "Name" sits at column 11. It asserts that the result is a MemberAccess named "Name" and that its LinePragma.Column is 9, the column of the target and not of the member token. A small helper, At, sets line and column on the fake nodes. The null-result path deserves its own look too, since it no longer throws at this point.